On the logs screen, "Send Debug Information" does not ask what went wrong. It opens a placeholder e-mail whose subject and body read "Info" and "Near Completion". Each send also leaves another completion listener behind, so they build up over repeated sends. Pull-to-refresh on the screen does nothing at all.

The user should be asked to describe the problem, with the option to cancel, before the debug e-mail opens. Sending repeatedly must not build up listeners. Pulling down should reload the logs and end the refresh indicator.

Today `promptAndSendDebugInformation` calls `EmailComposer.ShowEmailComposer("Info", "Near Completion")` on the main thread. That is a stub and never reaches `sendDebugInformation(string problemDescription)`. `sendDebugInformation` builds an `EventHandler<MFComposeResultEventArgs>` that hides the network activity indicator and adds it to `app.DebugInfoSent`. It never takes it off again, and its own comment admits the handlers pile up. `SubscribePullToRefresh` has an empty body.

For the prompt I'll present a `UIAlertController` with one text field, a Cancel action and a Send action. Send passes the field's text to `sendDebugInformation`, and the alert is presented via `InvokeOnMainThread`. Cancel just dismisses. An empty description is passed through as is, which I think is acceptable.

For the leak I considered keeping the handler in a field and subscribing once. A handler that removes itself keeps the logic local to the send, though. The delegate variable has to be declared as null first so the lambda can refer to itself. `DebugInfoSent` is documented as raised when the mail is sent or given up, so the handler also detaches on cancel. If the composer somehow never finishes, one handler stays attached until it does.

For pull-to-refresh, `SubscribePullToRefresh` will unhook and then re-hook a named `HandleRefreshRequested` on `RefreshRequested`. That way repeated calls leave exactly one subscription. The handler calls `RefreshData()` and then `ReloadComplete()`, and I should check that both behave as expected here. The existing `EmailComposer` use probably becomes dead code and deserves a look.

Tests should check four things:
- After several sends, `DebugInfoSent` has no leftover handlers.
- Cancel sends nothing.
- The typed description reaches the mail.
- Calling `SubscribePullToRefresh` twice refreshes only once per pull.